The RunType enum has duplicate alias names that point at the same values: Grayscale, GRAYSCALE, GAMUT, GAMUT_SAT, CUBE, HISTORY and others. Callers mix these spellings, so usage is inconsistent and code that switches on run types is confusing. Everything should use one canonical name per run type, and the alias members should go away.

Right now RunType in Cal.CalIO defines canonical members such as GrayScale, Gamut, GamutLuminanceRamps and GamutSaturationRamps, and after BATCH it adds aliases equal to them (Grayscale = GrayScale, GAMUT_SAT = GamutSaturationRamps, HISTORY = History, and so on). Because they share values, nothing breaks at runtime. But the chart windows each pick a different spelling. This CIE chart passes RunType.Grayscale in its supported list, the slider window switches on SPECTRUM and GAMUT_LUMINANCE, and the 3D gamut window uses GamutLuminance. I'm deleting the aliases instead of marking them obsolete so the compiler flags every remaining use and nothing drifts back. For this CIE window the only change is Grayscale becoming GrayScale. MeasuredGrayscale is a different member and stays as it is.

Every reference has to move to the canonical name. That includes the RunTypeProperty default and fallback value, its Contains checks, and the delta E and gamma windows. Because the underlying values don't change, persisted data should probably still round-trip. But if anything parses saved names with Enum.Parse using the alias strings, it needs a look. A test should check that each window's supported run types stay the same.